When an item is deleted from its slot, the code that deleted it can no longer tell what the item was. Its definition and limit are cleared along with everything else, so a caller like the box-opening handler cannot name the item that was spent. The definition should stay readable after deletion.

Today CItem.Dispose calls DelLinkIcon and then sets ItemDef and ItemLimit to null. It also nulls ItemReforgeDef, the five ability fields, and the option entries. Any handler that takes an item out and only afterwards wants its definition finds it null. Net_GetBoxItem is the case in point: it wants to report which box was used up. Copying the definition out before deleting would work in that one handler, but every deleting path would need the same care. Dispose is really about the item leaving its slot, so keeping the definition there is the smaller and more honest fix.

So I stop clearing ItemDef and ItemLimit. The icon link, reforge definition, abilities and options still go. A doc comment will say why the definition stays. Reads like GetGrade fall back on ItemDef.HasValue, so they would now see a real value on a disposed item. Code that tests ItemDef == null to mean "disposed" probably exists somewhere and still needs a look. A test should check that after Dispose, ItemDef still holds its value while the abilities are null.